Two problems in the conversion agent. Once the server has been stopped, starting it again fails, because it tries to restart thread objects that have already run. Request files containing non-ASCII characters, such as accented file names or paths, are also mangled when they are read. The server should restart cleanly and keep such characters intact.

The start method only throws if the server is already running. After a stop, though, it calls Start on the same Thread objects in _threads and on _fileWatcherThread. A Thread that has already run cannot be started again, so that call throws, and a stop/start cycle is impossible. I could build all the threads fresh inside start. But the constructor already sets up their names and settings, so I only replace a thread whose ThreadState is not Unstarted. The replacement keeps the old Name, runs as a background thread at BelowNormal priority, and points at FileServerThread or FileWatcherThreadHandler. That means _fileWatcherThread can no longer be readonly. I should check that the constructor uses those same settings. Stop probably has to join the old threads so two sets don't overlap, and that still needs a look.

Separately, the request text is read with File.ReadAllText and then re-encoded as ASCII, which turns every non-ASCII character into '?'. Encoding it as UTF8 instead gives the StreamReader bytes it decodes correctly. Tests should cover start, stop and start again without an exception, and a request containing an accented path that survives Factory.ReadRequest.